The group profile dialog takes a ReadOnly argument, but it only sets the starting state of the Edit and Delete buttons. As soon as the selection changes, those buttons come back on, and a double-click or the Enter key on a row still opens the edit dialog. A read-only dialog has to stay read-only for as long as it is open. Two crashes also need fixing: the dialog fails when it is built without a message list, and it fails after a refresh when the previously selected row no longer exists because the list got shorter.

Right now the ReadOnly constructor argument is applied once, when the starting button state is set, and is not kept anywhere. Later the buttons are driven by checkButtonState, which looks only at whether CurrentCell.RowIndex falls inside m_GroupInfos. So the first selection change turns Edit and Delete back on. The double-click handler and the Enter-key branch of the key handler use the same row check and then open the edit dialog. None of these three paths know the dialog is read-only.

The fix I want is to store the flag in a field, m_ReadOnly, assigned in the constructor, and put it at the front of each of those three conditions. Each condition already has a branch that disables the buttons or returns early, so read-only mode simply falls into it. Resetting the buttons after every call to checkButtonState would also work, but it leaves the double-click and Enter paths open, so the guard has to sit in each condition. In checkButtonState, putting m_ReadOnly first also means that in read-only mode RowIndex is never read. Outside read-only mode it is still read with no null check, which I am leaving as it is for now. I should still check the Delete path and any other entry point for editing to see whether they depend only on buttonEdit and buttonDelete being disabled.

Two crashes go in the same change. The constructor calls setDisplayFont(msglst.LanguageTitle) even though drawText is handed m_MessageList, and it fails when msglst is null. Passing null for the title in that case avoids the crash, but I still need to confirm that setDisplayFont accepts a null title. After a refresh, the old index idx is used directly in dataGridViewGroupProfile[0, idx]. If the grid now has fewer rows, that is out of range. Clamping it to RowCount - 1 keeps the selection on the last row. If RowCount is 0 while idx is 0 or more, the index would become -1, so that case needs a look.

Tests should check that in read-only mode Edit and Delete stay disabled after moving between valid rows, and that double-click and Enter do not open the edit dialog. They should check that editing still works normally when the dialog is not read-only, that building the dialog with a null message list does not throw, and that refreshing after rows are removed selects the last remaining row.